When the configured database type is left empty, the app is inconsistent: setup treats the empty value as SQLite, but opening a connection does not, so it tries MySQL. Separately, a failed database write such as saving a setting quietly resets the connection configuration instead of reporting the error. Both should behave predictably: empty means SQLite everywhere, and failures surface to the caller with settings untouched.

InitializeDatabase maps a null or empty DatabaseType to SQLite, but GetConnection only compares the stored string against "SQLite". With an empty setting it falls through and returns a MySqlConnection built from MySQLString, which is not what setup decided. Other readers of the setting probably make the same exact comparison. I see two ways to close the gap, and I use both. InitializeDatabase writes "SQLite" back into the setting once it has resolved to SQLite, so every later reader sees the explicit value. GetConnection also treats empty as SQLite, so it stays correct even when InitializeDatabase has not run first.

The other problem is a catch block in a write path, probably the one SetSetting reaches. It swallows every exception and calls ResetDB. That likely wipes or replaces the stored connection strings because of one failed statement, and it hides the real error. I replace that with a plain rethrow. The caller gets the database's own exception and reports it, and the stored connection settings stay as they are. Callers of this path may have relied on it never throwing, so they still need a check for handling. A test should cover three things with an empty type: GetConnection returns a SQLiteConnection, SetSetting against a missing database file throws SQLiteException, and SQLiteString is left unchanged afterwards.